When the overhead workbook was protected through the user API, the estimate cannot unprotect it or its NATIVE-marked sheets. The unprotect calls pass a placeholder string, not the password the workbook is actually protected with. Unprotection needs to succeed so overhead editing works again.

When _OverheadWorkbookIsProtectedThruUserAPI is set, the code gets the workbook from GetOverheadWorkbook and calls Unprotect on it. It then walks every worksheet and calls Unprotect on those whose IV3 merge area text is "NATIVE". Both calls pass "PLACEHOLDER_WORKBOOK_PASSWORD", which is not the password used to protect these workbooks. So the unprotect fails, and the enclosing Try probably swallows the error. The later loop over the worksheets, inside the same Try, is then skipped.

The fix is to pass the real workbook password in both places. The comment says NATIVE sheets share the workbook password, so one value serves the workbook and those sheets. I'll keep the two calls inline and identical rather than restructure the loop. Sheets not marked NATIVE are still skipped, as the condition shows. I should also check whether the matching protect path uses the same value, so the two stay in step. A test should open a workbook protected this way and check that the workbook and its NATIVE sheets end up unprotected, while the other sheets stay as they were.